Under Mono, clicking OK in this dialog closes it before the OK handler runs. A failed import or export therefore cannot keep the dialog open, and the work may run in the wrong order. The dialog should behave the same as it does on .NET, where a failure keeps it open.

Right now okButton_Click does the OK work inside a try block and then leaves DialogResult either set, so the form closes, or reset to None so it stays open. Under Mono, the closing events fire as soon as the OK button assigns DialogResult, and that happens before the Click handler. By the time the handler could run or veto anything, the form is already closing. I'll move the body into RunOkButtonClick and override OnFormClosing. When DialogResult is OK and the work hasn't run yet, it runs there, and e.Cancel is set if the work reset DialogResult to None.

An okButtonDone flag stops the work running twice when Click still fires afterwards. In okButton_Click the flag must end up true only if the dialog really is closing. If the work already ran during closing, the flag stays true only while DialogResult is still OK. If the work ran in the handler, the flag becomes true when DialogResult is not None. That way a failed attempt leaves it false and the next click retries. On .NET the handler still runs first, so the closing override then skips the work. A UI test should drive the OK button through a run that fails and one that succeeds.